When imported TDS rent agreement rows are marked, the check that decides whether a rent agreement cell is blank can read the wrong cell. Non-blank rent agreement entries may be skipped, or blank ones marked. Only rows with an actual rent agreement value should be looked up and marked.

Inside the loop over grid columns, the code looks up the field definition for `gridColumName` from `a_objFieldDefination` and checks whether its `FieldCode` is `TDSMasterStoreField.TDSRENTAGREEMENT`. It then reads the data table value at `dt.Rows[tempRow][gridColIndex]` to decide whether the cell is blank. The comment says only non-blank rent agreement cells are looked up. The problem is that `gridColIndex` is a position in the grid, and the grid's column order probably does not match the DataTable's column order. So the emptiness test can read a different field's value.

The field definition already carries `FieldName`, and the code uses it next to build `legendColumn`. Indexing the row by `rentAgreementFieldInfo.FieldName` reads the intended column no matter how the columns are ordered. This assumes the DataTable column is named exactly `FieldName`, which I should confirm. A test should reorder the grid columns against the table and check that a blank rent agreement cell is not marked while a filled one is.